In the template-loading code of the BIM profile list, the local variable `indexSelectedTemplate` does not hold an index. It holds the full path of the template to preselect. The misleading name invites mistakes such as treating it as a row position. Rename it so the name says what it holds, with behaviour left unchanged.

When a template directory is set, the code merges the matching template files, sorts them by full path and fills `dataTable`. Whenever a file's name equals the remembered `templateName` (compared ignoring case), it stores that file's `fullName` in `indexSelectedTemplate`. If the table has exactly one row, it stores that row's first cell as text. After binding to `ugBimProfile`, it walks the grid rows and makes active the one whose first cell text equals the stored value. So the variable is always a full path string, never an index. A reader could easily think it is a row number, and the name clashes with the string comparison against `Cells[0].Text`.

I'll rename it to `selectedTemplateFullName` at its declaration and at every assignment and read. This is a pure rename, so nothing about matching or preselection changes. That includes the last match winning when both extensions exist, and the single-row override. The variable is local, so nothing outside this method needs to change, and existing behaviour tests should pass without edits.